Parameterized feeds (feeds that need an input before they produce values) cannot be projected the way plain feeds can. Callers have to close the feed by hand just to map its values. I want a projection on a parameterized feed that keeps the input requirement, so it composes like the existing operators.

Right now the Select-style and Where-style extensions operate on Feed<T>. A Feed<TIn, TOut> exposes an Input and a Close(input) that yields a plain feed, so projecting one means closing it first and losing its parameterized shape. The natural fix is a Select overload on Feed<TIn, TOut> that builds a new Feed<TIn, TResult>. It reuses feed.Input and defers the work: given an input, it closes the original and applies the existing plain-feed Select. This beats duplicating the projection logic because naming and caller info (name, fileName, lineNumber) flow through to the existing Select unchanged.

Null feed and null selector should throw ArgumentNullException eagerly, not when the feed is later closed. A test should check those throws. It should also check that the resulting feed carries the same Input and that closing it with some input gives the projected values of the original closed with that same input. Overload resolution against the existing Select<T> is probably fine, but worth a look.